The iTween completion handler that brings a returned letter or sticker clone back into place calls its parameter `temp`. That name says nothing about what the object is, and it is easy to confuse with nearby names such as `img_temp_string`. The method's doc comment also refers to the parameter by this vague name. The wrong-letter coroutine in the other part of the class has the same problem. Please give these parameters names that say what they hold, and keep the doc comment in step. Behaviour must not change at all.

`DestroyTempLetter` handles three cases. In Tracing mode it finds the `learning_abcd` slot whose text matches the returned object's text. In Learning or FillTheBlank mode it matches only a slot that is still hidden, so a repeated letter restores one slot each time. In each case it re-activates that slot, stops the `LetterParticle` coroutine, turns off the object's `font_trail`, and destroys the object. With StickerCollection active, it walks the first ten StickerList children, turns off `sticker_trail`, destroys the object and clears `StickerClone`. At the end it sets `destroy_letter` to true. Throughout, the object is called `temp`, even though it is always the animated clone that iTween has just finished moving.

This is a readability fix, not a bug fix. "temp" hides the one fact a reader needs: the object is a throwaway clone that gets destroyed here, and it is different from the real slot objects in `learning_abcd`. The file already uses `temp` inside other names such as `img_temp_string`, so the bare `temp` reads like it might be related to them. I'll rename the parameter to `clone`. That matches the doc comment's wording ("the returned clone") and the existing `StickerClone` field. I'll also change the summary line that says the flags are set "even when temp is null", so it names the new parameter.

The only real risk is how the method is called. It is an iTween oncomplete target, so iTween probably looks it up by its string name and passes the argument by position. If so, renaming the parameter does not affect any caller. Before committing I still need to check the `iTween.MoveTo` call sites. I want to confirm that the oncompleteparams value is passed as a plain object and not through any name-based lookup. Inside the method the rename has to be complete. Every use appears in the three mode branches: the null checks, the `GetChild(0).GetChild(0)` text comparisons, the `FindChild` trail lookups, and the `Destroy` calls. A missed one would fail to compile, so the compiler will catch it. I'll leave the loop bound over `img_temp_string.Length` and the hard-coded ten-sticker loop exactly as they are.

The other file has the same problem in `IncorrectLetterTouched`. Its doc comment notes that it reads `object_check` after resuming and not the letter passed in. Calling that parameter `letter` makes this mismatch easier to see, rather than hiding it behind another `temp`. It is started as a coroutine, so I should check whether any `StartCoroutine` call uses its string name. If one does, it still works after a parameter rename. I'm only renaming that parameter here, not changing what the coroutine reads.

A test should show that nothing observable changes. In Tracing mode, returning a clone should re-show the matching slot and destroy the clone. In Learning or FillTheBlank with a word like "ball", each returned "l" should restore a different hidden slot. In StickerCollection, the clone should be destroyed and `StickerClone` left null. A null argument should still leave `destroy_letter` set to true.